The 3D battle view misbehaves in several related ways. When a ship is heading toward a collision, checking more than one model list can mirror its target twice, so it ends up heading back into the collision. The rotation that turns a ship toward its target breaks with NaN values when the target lies straight along the ship's backward axis. The bounding sphere of a model with several meshes reflects only the last mesh. The ships should avoid collisions reliably, turn toward any target, and use collision spheres that cover the whole model.

In the collision handling, when a detour is not already pending (altcilcekej == 0), the target cil is negated through the origin and the loop breaks. The break only leaves the inner list, though, and the outer loop goes on checking the other lists. A second hit there negates cil again and undoes the first mirror. I only want to mirror while cil still equals altcil, so a target that has already been mirrored is not flipped back. I keep the break as it is and fix the comment that described the double mirror.

In ArrowMatrix, the axis is Vector3.Cross(forward, direction). When direction is parallel to Backward, that cross product is the zero vector, and Normalize turns it into NaN components. For the exact case I substitute Vector3.Up before normalizing. In the same-direction case the angle is about zero, so the axis hardly matters. In the opposite case, a half turn about Up does turn Backward around, which is what I want. A related change elsewhere clamps the dot product before Acos, probably so the angle itself cannot become NaN from rounding. A test with a target directly behind a ship should show the ship actually chasing it.

getBoundingSphere merges each mesh sphere into returnsphere, but then immediately overwrites it with that mesh's own transformed sphere, so the merge has no effect. I keep the merge in the loop and apply matrixmodel() once to the merged result after the loop. A model with no meshes then gives a zero sphere at the model's position rather than at the origin. A test should check that a multi-mesh sphere contains every mesh sphere placed in the world.